The test comments in the client's test suite point readers to "Job 9", "Jobs 1, 2 and 7", "Job 52 (share)" and similar numbers. Those numbers mean nothing to someone reading the tests on their own, and they leave the reader hunting for a list that the code never explains. Each test comment should instead name the feature it covers in plain words, such as the tutorial guide, the story scenario, share or reconnect. Then the comments stay readable without any outside reference. The tests' behaviour and names stay as they are.

Today the comments over the guide tests open with job numbers. The class comment says "Jobs 9 and 10 (tutorial guide, story scenario)". The guide-panel test starts "Job 9:", the GaoKa County cutscene test "Job 10:", the Southperry quest test "Job 52 (share):", and FirstBattleTappedUnderGuide108IsFoughtToItsResult "Job 11 with guide 108:". The same pattern runs through the other test files: login, create role, city change, reconnect, server stop, rank boards, lead model and so on. The numbers only make sense against a numbering the tests never define. Usually the plain feature name follows in parentheses anyway, so the number adds nothing but a dangling reference.

I want to drop the number and keep the words. Where a parenthetical named the feature, that name becomes the lead: "Job 52 (share)" becomes "Share:". Where there was only a number, the sentence starts with its subject, so "Job 9: a new role…" becomes "A new role…". "Job 11 with guide 108" has no feature word, so I name the place: "Guide 108 at the dungeon entry". I rewrite that sentence's "the dungeon entry's first showing" as "its first showing" so the place is not said twice. I could have kept the numbers and added a key somewhere, but that keeps the outside dependency alive for no gain.

Only comments change. No test name, assertion or behaviour moves, so there is nothing new to pin down with a test; the suite should simply still build and pass unchanged. I still need to grep the rest of the tests for any leftover "Job " references, so the sweep is complete across every file, not just the ones I have open.